The test that checks the close-time artifact check polls the grid's colours on a 10 ms timer while a message box is open. That depends on timing and on a particular dialog form being open, and it only asks that some sample held the expected colours. I want it to pin down exactly which colour each flagged cell gets, in order, and which message each colour goes with.

Today the test puts "SCI LAB QQ" into cell (7,4) and starts a Timer. On each tick, if an open form's type is named "MessageBoxForm", it records the back colours of (6,4) and (7,4). After CloseToolStripMenuItem is clicked, it asserts that "Pink Aqua" was seen at least once and that (6,4) ends White. The result depends on ticks being pumped while the modal is up. Dialogs.Seen suggests the messages are probably intercepted, so that form may never open. Either way, Contains says nothing about order or about extra repaints.

My plan is to record changes as they happen instead of sampling them. I will handle the grid's CellStyleChanged event and log the cell, its colour, and Dialogs.Seen.Count at that moment. That ties each colour to the message it comes before. The expected log for cell (6,4) is Aqua with no messages seen yet, Pink after the teacher message, and White after the room message. An exact equality also fails on any stray colour change to any cell. Cell (7,4) no longer needs the extra teacher, so the QQ setup goes. I still need to check that the highlighting code raises CellStyleChanged for each colour it sets, not just a content change inside an existing style. The Maittools visibility check stays.